Step 16B of this functional test ("PUT stops sinking current over vbus") is supposed to confirm that VBUS drops after power-off. Today it measures the wrong voltage, so its pass or fail does not reflect VBUS. It should check the VBUS level so the result is meaningful.

The step builds a VoltageParameters for SnkGetPwrOffTest with a 0 to 0.2 window and a timing bound of PDSpecLimits.tVBUSOFF_Max / 1000. It then adds it to lstVolParamOff, which goes into a ValidationParameters for "Step-16". The step's name and the tVBUSOFF limit both say VBUS. Yet the channel passed in is LSADC_Channel.CC1, so the low-speed ADC samples the CC line. The check can pass or fail for reasons that have nothing to do with whether VBUS actually stopped.

The fix is to select LSADC_Channel.VBUS and keep the limits and timing as they are, since those already match a VBUS-off check. I should look for other steps in this file, or in sibling test cases, that were copied from this one and may still point at CC1 while checking VBUS. A test should show that this step's sample is taken on the VBUS channel. It should also show that a VBUS still above 0.2 after tVBUSOFF_Max makes the step fail.